The NormalForm dialog reads its unit settings through get_UnitDataN("...") calls. That is the raw accessor-method form of what other NormalForm code already uses as an indexed property, UnitDataN("..."). Having both styles side by side makes the form code inconsistent and harder to read and maintain. The colour-setting and panel-colour code should read unit data the same way the rest of the dialog does. Its behaviour should stay exactly the same.

Right now this part of NormalForm calls get_UnitDataN directly. It uses it to read setColorTemp into setColor and the six temporary colour components (colorR1temp through colorB2temp) into colSet1 and colSet2. In setPanelColor it uses it again to read colorR1 through colorB2 into Integers, and those go to Color.FromArgb for ipnlSetColor1 and the other panel. The get_ prefix is probably the underlying getter of a parameterized UnitDataN property. Elsewhere the form already writes UnitDataN("cameraColor") = ... and reads CInt(UnitDataN("cameraColor")), so the property syntax works and is the preferred style.

I'm switching each read to UnitDataN("key"). The keys and the assignment targets stay as they are, so the values read should be identical. I'm not adding a wrapper helper or changing types. setPanelColor still assigns into Integer locals, so whatever implicit conversion happens today still happens. Color.FromArgb still throws for components outside 0 to 255, and this change does nothing about that. The same cleanup needs to go through the other NormalForm files: every set_UnitDataN(key, value) becomes UnitDataN(key) = value and every get_UnitDataN becomes UnitDataN. The direct getter and setter calls then no longer mix with the property form. I should also check that no remaining caller relies on the get_/set_ spellings.

A test only needs to show that behaviour is unchanged. After the colour event handler runs, colSet1 and colSet2 should hold the same values stored under the temp keys. setPanelColor should produce the same BackColor for given stored components. The project should also compile with none of the get_/set_ calls left.